In the built scene, the three slots that announce objectives cleared during a run sit inside the "ObjectiveCleared" panel. That panel is an empty panel with no text. The slots should show on the HUD while playing, and the cleared panel should read "Objective cleared!".

Right now `Panel("ObjectiveCleared")` makes a bare panel. The loop that fills `objectives.showUpToggle` parents each "Cleared" slot to it. Each slot gets a `Toggle` and an "Objective" label and starts inactive. If that panel is probably hidden while running, a slot that the objectives code switches on is never seen. The panel itself also says nothing when it does appear. The fix is to parent the slots to `hud`, which is already there for the run, and to build the cleared screen with the builder's message helper and the text "Objective cleared!". I am not adding a new container because the HUD already has the right lifetime. The slots still start inactive, and the objectives code turns them on.

A test should check slot text after `UpdateObjective`, for example "5 Magnets" and then "10 Magnets", and the order of the slots. I still need to check that nothing else looks for the slots under the old panel.